The preview view model is hard to read and easy to misread because of its names. The private D3D image field is called `preview`, the same name a constructor argument and the `StartPreview` parameter use, so it is unclear which object a given line touches. A private helper breaks the usual C# method casing. The public method for the full-screen display name is misspelled "Dispaly", and callers have to repeat the typo. Please clean up these names, and similar ones in nearby view models, without changing any behaviour. Only the spelled method name is visible to callers.

Right now `PreviewVM` holds a `SoldeNiaImage` in a readonly field named `preview`. The same name comes up elsewhere in the class. The constructor wires `preview.IsStartedChanged` and `preview.OnEventSafe`, which probably refer to a constructor argument. It then has to write `this.preview.IsFrontBufferAvailableChanged` to reach the image. `StartPreview(IPreviewInput preview)` also takes a parameter named `preview` that hides the field. On top of that there is a `Preview` property on which `PropsSet`, `PropsGet` and `StartAsync` are called. So a line that begins with `preview.` could mean the image, an input or the argument, depending on where it sits. That is the readability problem I want to remove.

I'll rename the field to `previewImage`. This says what it is: the D3D image that gets locked, unlocked and given a back buffer, and that `previewSource` is set to. The uses to update are the handler wiring in the constructor, the `Lock`/`SetBackBuffer`/`Unlock` sequence, the `previewSource` assignment, and the two `dispatcher.Invoke` calls in `Preview_IsStartedChanged` that lock and unlock on the UI thread. With a distinct name, the constructor no longer needs the `this.` qualifier. In `StartPreview` I'll rename the parameter to `input`. Renaming only the field would already end the shadowing. Still, a parameter named after the type's role reads better, and it keeps `preview` from standing for two things across the file.

The private `isPreviewing()` becomes `IsPreviewing()` to follow PascalCase for methods. It is called from the preview toggle command, which flips the flag and reads it back into `wasPreviewing`, and from `Preview_IsStartedChanged`. All three call sites change with it. Nothing outside the class can call it, so this is safe to do locally.

`GetFullScreenDispalyName` is public, so fixing it to `GetFullScreenDisplayName` touches callers. The popout logic in the services layer reads `previewVm.GetFullScreenDispalyName()` into `ScreenName` and has to change in the same step. It is probably the only caller, but I'll search the solution for the old spelling to be sure. If `IFramegrabbable` or another interface declares the method, it needs the same rename. I considered keeping the misspelled name as an obsolete forwarder. Since every caller lives in this codebase, a clean rename is simpler and leaves no typo behind.

I'll do the same kind of cleanup in the related view model while I'm there. `setDeviceCmd` becomes `setVideoDeviceCmd` so it matches the `SetVideoDeviceCmd` property and its siblings `setVideoFormatCmd` and `setVideoInputCmd`. The unused `audioInput1` out argument becomes a discard. The snake_case `audio_gain` and vague `resdouble` locals become `audioGain` and `audioGainDouble`. These are all private or local, so they change no behaviour and no serialized shape. The command properties are `[JsonIgnore]`, and the backing field is not serialized under its own name as far as I can tell, though that is worth a quick check.

None of this should change what the code does. The same methods run in the same order on the same objects, and the dispatcher marshalling is unchanged. The main check is that the solution builds and no references to the old names remain. For tests, I'd like one that calls `GetFullScreenDisplayName()` and gets an empty string when no full-screen window exists, since that pins down the public name. Toggling the preview command should still leave `wasPreviewing` equal to what `IsPreviewing()` reports. Any existing tests that use the old method name will need updating.